In frm_Notas_Faturamento_Parcelas, Habilita_Campo and Controla_Botoes are called with bare byte literals: 1 and 2 for edit/read-only, and 1, 3 and 4 for new, edit and record shown. A reader cannot tell what each call means without tracing the routines. Give these values readable names in the form so the calls explain themselves.

Today this form passes raw bytes to Habilita_Campo and Controla_Botoes. Habilita_Campo takes 1 to make the fields editable and 2 to make them read-only. Controla_Botoes takes 1 for a new record, 3 for editing and 4 for a record being shown. Nothing at the call sites says which is which.

I'll add a small private nested class holding two Byte-backed enums. One covers the enable modes and the other the button commands, with a short comment mapping each number to its meaning. Keeping them Byte and private to the form means the routines' Byte parameters don't need to change, and nothing outside the form sees the names. That fits how the sibling forms are getting their own local enums, instead of one shared project-wide type whose values would have to agree everywhere.

The numbers must match exactly what the routines already test. The call sites still need a look so they can switch to the names. Behaviour should not change: a test would only confirm that each named value equals the old literal.